The obstacle tests need two fixes. The coconut tree test should follow the game as it plays. The coconuts drop when the rider enters the tree, and the slide only starts at 7 s. The test has to put the tree beside the rider's way, allow time for the rider to reach it, and then check that the coconuts fell, the danger marker went back to its pool and the rider is still sliding normally. The ice organ has no test at all. A rider entering its trigger should spend the trigger and be tripped by the falling organ, with that hit counted as a blocking obstacle.

The coconut test rides, pops a tree from a CScenePool at the pose origin and calls SetDangerReveal. It checks that a "RevealDanger(Clone)" marker sits under the first coconut after 1.1 s. It then expects the coconut to be more than 3 units lower after another 0.55 s, and the marker to be inactive 0.7 s after that. The drop is caused by the rider entering the tree, and the slide only starts at 7 s, so those short waits check timing the game does not follow. With the tree at the origin, the coconuts also come down on the rider's line. They should fall beside it, so that the closing eu_normal assertion means something.

My plan is to pose the tree off the line at 6 on the first Pose argument. I will keep the 1.1 s marker check but relax the z match to two decimals, because the marker is placed on the pipe below and not exactly at the coconut's depth. After that I wait 4 s in one step, which reaches past the slide start and the rider's entry. The test then checks a fall of more than 1 unit, the marker inactive, the same object returned by RevealDangerMgr.Instance.Pop(), and the rider still in eu_normal. I considered tracking the frame the drop happens, but that would tie the test to internals. One generous wait with loose bounds is sturdier.

The ice organ needs its own test. I pop "Obstacle/ice", take its IceTrigger and pose it at -15 so the rider is already inside the trigger while waiting under the organ. After 0.3 s the trigger's collider must be disabled, which shows it is spent, while the rider is not tripped yet. After another 0.5 s the rider must be in eu_trip with m_iBlockObstacleCount equal to 1. A count of exactly one shows that the spent trigger does not fire twice.

Related work still needs a look. The scenery tests' obstacle list probably needs "ice" so it is dressed and pooled like the others. The obstacles probably also need a proper game scene to wake in.